The vehicle master window (FahrzeugstammDiskret) no longer fits the reworked OfficeKit access-rights and menu-category API that the other article windows are moving to. Its two menu entries still use the old categories and the old combined right values, and it still imports UserAccessRights as a namespace, which now has to be imported as a static type. The "new vehicle" entry should sit under the Artikel menu category with the other article entries, and the vehicle presets entry should sit under Grundeinstellungen. Each entry should keep an equivalent access requirement, so menus and permissions stay consistent across the article module.

Today the class carries two MenuListedPluginExt attributes. "NeuVonTemplate+Fahrzeug" is filed under MenuCategorys.Stammdaten and requires Right.ReadWrite. "Grundeinstellung+Fahrzeug" is filed under MenuCategorys.Einstellungen and requires Right.Full. Both use StandardScopes.Mandant. The file brings in UserAccessRights with an ordinary namespace using, and it also imports IxvoTia.OfficeKit.Constants.Plugin. The neighbouring files show where OfficeKit has gone: UserAccessRights is imported with `using static`, the menu categories are Artikel and Grundeinstellungen, and the rights are spelled Read, Write and Administrator.

The cause is the API rework, not a logic fault in this window. The old category and right names do not line up with the new ones, so the attributes have to be rewritten. I switch the import to `using static IxvoTia.OfficeKit.UserAccessRights` as the sibling files do. I also drop the Constants.Plugin using. The category names now probably resolve through the remaining imports, such as IxvoTia.Wo5.Constants, and I still need a build to confirm nothing else in the file relied on that namespace.

For the rights I write the fully qualified OfficeKit.UserAccessRights.Right form. The static import alone might bring Right into scope, but ArtikelKombinationDiskret already uses the qualified form. Spelling it out also avoids any chance of the name `Right` being ambiguous with something else in scope. For the old ReadWrite I combine Right.Read | Right.Write instead of looking for a single replacement value. That keeps the meaning explicit, but it only works if Right is a flags enum, so I need to check how it is declared. For the old Full I use Right.FullAccess. The ArtikelKombination presets entry uses Right.Administrator for the same kind of menu item, so I want to confirm which of the two is the intended successor of Full. The presets menus should probably demand the same level across the module.

For categories, the "new vehicle" entry moves to MenuCategorys.Artikel, matching ArtikelVerwaltung's "Fahrzeuge (verwalten)" and the Artikelkombination "new" entry. The presets entry moves to MenuCategorys.Grundeinstellungen, like the Artikelkombination presets. Everything else in these attributes stays as it is: the plugin IDs, texts, colours, menu keys KIT2.0000 and KIT6.0002, the "OF.PL.Fahrzeugstamm" internal ID, and the scope. The comment above the attributes ties the text before '+' to HandleConfigIdPsOnInitialization and the text after it to FahrzeugTypID, so the ID strings must not change. The scope remains StandardScopes.Mandant while sibling entries use StandardScopes.Artikelverwaltung. Whether the vehicle entries should follow them needs a separate decision, and I leave it out of this change. Other files that still use the old namespace import or the old category and right names will need the same treatment.

A test should read the attributes on FahrzeugstammDiskret by reflection. It should assert that the "NeuVonTemplate+Fahrzeug" entry has category Artikel and a right containing both Read and Write. It should assert that "Grundeinstellung+Fahrzeug" has category Grundeinstellungen and the full-access right. It should also check that the plugin IDs and menu keys are unchanged, so the ConfigIdP and ConfigIdF matching keeps working.